Across the code there are many places that call ToString() on values that are already strings: debug log arguments in the SharePoint shadow publisher, query-string reads in the WCMS pages, and a few assignments in the list view code. These calls add nothing, make the code noisier to read, and in a debug log line can throw if a value is null, even though logging a null would be harmless. The logged text and the page behaviour should stay the same while the redundant conversions go away. This makes the code easier to read.

In the shadow publisher, the folder-resolution code logs several values at debug level. These are spShadowFolderUrl, decodedSpShadowFolderUrl, sourceDocRefDecodedDms, sourceDocRootFolder and spShadowPubFolder.Url, and later this.pubTOC. Each one gets .ToString() before it is passed to log.DebugFormat. The first three are declared as string right there, and the result of HttpUtility.UrlDecode is a string too. The conversion is a no-op for them. sourceDocRootFolder and pubTOC are declared elsewhere and are probably strings, but I want to confirm that. Even if pubTOC turns out to be some other object, DebugFormat formats its arguments through string formatting, which calls ToString itself. The logged text comes out the same either way.

The one behavioural difference is null handling. Calling .ToString() on a null reference throws a NullReferenceException, and here that would happen inside an IsDebugEnabled block, in the middle of the publish path. If the value is passed directly, the formatter just renders null, so turning on debug logging can no longer break the publish run. spShadowPubFolder.Url still dereferences spShadowPubFolder, so that case is unchanged. I am not adding null checks. That is separate from this cleanup.

I could wrap the values in a helper or switch to interpolated strings, but the code already uses DebugFormat with positional placeholders throughout. The smallest consistent step is to drop the conversion and keep the existing calls. The format strings stay exactly as they are, trailing colons and spacing included, so anyone grepping the logs sees the same output.

The same pattern shows up in the other files. There, QueryString["..."] is read, null-checked, then compared and assigned with .ToString(). The NameValueCollection indexer already returns a string, so those calls go too. A few fieldValue.ToString() assignments to GroupBy in the list view code are also cleaned up where fieldValue is a string. I also rename iLength to lastSeparatorIndex, because the name is misleading. For tests, a debug-level run of the publisher should produce the same log lines for non-null values. A unit test of the parent-URL helper should pin down the >0, ==0 and single-character cases, so the rename cannot change them.